When the game starts on a later day than the last start, the new-day badge never appears in the HUD. The day is counted and saved, but this happens while the save data loads, before the HUD listens. The day should still be counted once, and the HUD should show it. Objectives also keep a saved "claimed" list, although nothing in this slice can claim one, so they should not take part in the save. Several data groups repeat the same code to filter their typed children. They should share one way of doing it.

Today `GameData.newInstance` builds the data and calls `playTrackingGroup.checkNewDay(now())` right away, then arms the daily timer with `getDailyTimerTask`. On a later day, the new-day path adds to `mTotalDay`, regenerates the daily offers and raises `EndOfDayEvent`. That event fires before `MenuUI` and `mGameUI` are initialised, so nothing hears it and the badge stays hidden. I'll take the call out of `newInstance` and make it in the startup code just after `mGameUI.initialize()`. The timer stays armed in `newInstance`. One consequence needs a look: a later reset through `newInstance` no longer checks for a new day by itself. I think that is fine, because the start is the only moment a stale day can exist.

`ObjectiveGroup` is a `DataGroup` with its own key, holding `mClaimed`. The objective check skips claimed entries, but the objective screen that would claim them isn't part of this slice. I'll make it a plain class and create it in the field initializer instead of through `addData`, so `GameData` no longer saves it. The objective indices change to match, but that work lives in `ObjectiveGroup` itself. Any value already saved under its old key probably just stays in PlayerPrefs unused; I should confirm that loading doesn't complain about it. The class comment about "every group" being a saved DataGroup also stops being true, so I'll reword it.

`SkinsGroup`, `ShopItemsGroup` and `PowerUpGroup` each loop over `getChildDatas()`, cast every child and collect the matches. I'll add one generic extension, `findChildren<T>`, on `DataGroup`, constrained to `FunData`, and point all three at it. Using a base-class method or keeping the private copies would be the alternatives, but an extension leaves the `DataGroup` base untouched. The extension relies on `getChildDatas()` returning a `List` so that `FindAll` and `ConvertAll` work; I need to check that. Its behaviour should match the old loops. Order is kept, and a child that isn't a `T` still throws a cast error, as before. `getItemByIapPackage` still takes the first match, or null when there is none.

Tests should check the following. A start on a later day raises `EndOfDayEvent` exactly once, after the HUD is listening, and adds one to the total day. A start on the same day raises nothing. `findChildren` returns the same items, in the same order, as the old loops for skins, gem packs, silo packs and power-ups by type.